The terrain, structure and resource constant classes each store fields that nothing reads, such as type, color and name copies. They add noise and suggest data that isn't really used. Trim these classes down to the fields the game actually needs, keeping construction calls working.

Right now TerrainConsts keeps type and color, StructureConsts keeps type and color, and ResourceConsts keeps resource, name and color. The constructors copy their arguments into these fields. As I understand it, the real lookups go by the enum key into whatever table holds these objects, and the colors live elsewhere. That makes these copies redundant, and they can drift out of sync. I still need to confirm that nothing reads them. Before deleting, I'll search the whole project for .type, .color, .resource and ResourceConsts.name on these classes, because anything that reads them will stop compiling.

I'm keeping the constructor signatures unchanged, including the now-ignored parameters. The alternative is to change the signatures, which would force edits at every place that builds these tables. This keeps the change to one file. TerrainConsts.name, className, work, constructionCost, description, tileTextures and icon stay as they are. Nothing new needs testing. A clean build, plus the existing table setup still constructing, is enough to pin it down.